The ingredient tables that register the tinting concentrates, binders, drier and aluminium toners pass each density as a literal wrapped in a redundant (double) cast, for example (double)1.6 or (double)1. The integer-looking ones, such as the densities of 1 for the bright red and the two blue concentrates, read as if they were integers being converted. That noise makes the tables harder to scan and compare across product lines. The density arguments should be written as plain double literals everywhere. Every registered value and every ingredient's behaviour must stay exactly the same.

Right now, InitializeIngredients registers each tinting concentrate (white, black, the reds, orange, the yellows, green, the blues, pink and violet) plus the drier, the synthetic and matt binders and the three deprecated aluminium grades. Each call is AddIngredient with a new IngredientInfo. The second constructor argument is the density, and every one is written with an explicit cast: (double)1.219, (double)0.986, and in three places (double)1. The other arguments are already plain: 0.0 for the double slots, (UInt32)0 for the unsigned one, a bare 1 in a couple of numeric slots. So the density column is the only one carrying this extra syntax.

The cast does nothing useful. A C# literal like 1.219 is already a double, so (double)1.219 adds only noise. The (double)1 cases are the misleading ones: they look like an int being converted, and they hide that the column is meant to hold real densities. There is a comment saying a density of exactly 1 is also used for both blue concentrates. That comment is easier to check against the code when all three read 1.0 instead of a cast integer.

My plan is to drop the cast and write the literal. The whole-number densities become 1.0, and every other value keeps its digits exactly, so 1.6 stays 1.6 and 1.42 stays 1.42. I am deliberately not touching the enum casts such as (IngredientType)2, (ColorGroup)164 and (Availability)1. I am also leaving alone the (UInt32)0 argument, the bare 1 in the drier's numeric slot, and the trailing integer. Replacing those with named enum members or changing their form is a different, riskier cleanup, because I would have to confirm that each numeric value maps to the right member. Restricting the edit to the density argument keeps it purely cosmetic and easy to review. I also won't pull the densities out into named constants. Inline values match how every sibling table is laid out, and constants would scatter the data.

The edge cases to watch are numeric identity and overload resolution. Each literal must still produce the identical double. Removing the cast from a decimal literal can't change its value. Writing 1 as 1.0 rather than bare 1 keeps the argument typed as double at the call site. That matters if IngredientInfo has constructor overloads where an int in that position could pick a different one, so I should check the constructor signatures. I must not accidentally edit 0.967 or 1.021 while touching those lines, and the ids 926 through 941, 978 through 980 and 1541, 1543 and 1548 stay untouched.

Sibling product files have the same pattern. One registers the same concentrate set under ids starting at 943, and it needs the identical treatment. Other tables take a mix of string keys and Toners keys and list the GJ50 colours; where they still cast a density to double, the same cleanup applies so the style is consistent across products. Those tables also wrap zeros in casts, and one casts the unsigned value, which is a separate matter. I should work through every InitializeIngredients override in the products namespace rather than stopping at the first file.

A test should pin the registered data, not the syntax. For each product, it should look up a sample of ingredients, including 7220, 7600 and 7610 with density 1.0 and something like 7450 at 1.42. It should assert the density, type, colour group, availability and id against the known values. Running the existing suite before and after should show no difference, since the compiled values are meant to be identical.